Several property setters in the proxy business objects cast the value to double before passing it to the server channel, even though the value already appears to be a double. The casts add noise and suggest a conversion that does not happen, so they should go.

In this file, the BottomOffsetY and UnitMultiplier setters call the channel setters (set_BottomOffsetY_Long, set_UnitMultiplier_Long) with (double)value. The UnitMultiplier comment already says the double is sent as is and the cast does not change the value. For BottomOffsetY I infer the same: the property is probably double, so the cast is an identity. Readers have to check whether a narrowing or widening happens, and that makes the cast misleading. I will pass value directly. The same pattern repeats in the sibling proxy objects, so I will clean it up everywhere, not just here.

Order stays unchanged: the server call comes first, then RollbackManager.Set records the old field value, then the field is assigned. The rollback and the field write are left alone. The UnitMultiplier comment that mentions "the cast" probably needs rewording afterwards. If any property turns out to be decimal, dropping the cast would fail to compile, so I still need to confirm each property type. A test should check that the channel receives exactly the value that was set, and that undo restores the previous value.